The drop-down control has two lists, a collapsed one and an expanded one, and the user can pick from either. Today `SelectedItem` only reports the expanded list's selection, so a pick made in the collapsed list comes back wrong. Picking an item also closes the popup without updating `IsDropDownOpen`, which leaves that property out of step with what is on screen. `SelectedItem` should report whichever list the user actually picked from, and `IsDropDownOpen` should turn false when a selection closes the popup.

`ItemsListSelectionChanged` serves both `_expandedListBox` and `_collapsedListBox`. It copies the sender's `SelectedValue` into `SelectedValue`, forwards `SelectionChanged`, and then calls `Close()`, which per the doc comment raises Closed directly without changing `IsDropDownOpen`. The `SelectedItem` getter reads `_expandedListBox.SelectedItem` no matter which list fired. So after a collapsed-list pick, `SelectedValue` is right but `SelectedItem` is stale or null. `IsDropDownOpen` also stays true while the popup is closed, so the next attempt to open through the property probably does nothing. I'll keep a field holding the list that last raised selection, set at the top of the handler. `SelectedItem` will read from that field and fall back to the expanded list when nothing has been picked yet. That keeps today's default and still needs the template applied.

I prefer this over syncing the two lists' selections. Syncing would re-enter the handler and fire the event twice. For closing, I'll set `IsDropDownOpen = false`. That probably runs the same close path through the property's change logic, so Closed should still fire, but I'll check that the property handler really raises it. The doc comments need updating to match. Tests should cover three things: `SelectedItem` after a collapsed-list pick, `SelectedItem` before any pick, and `IsDropDownOpen` being false with Closed raised once after a selection.